In the card layout code, the label that shows `card.Translation` is named `wordLabel`, and the label that shows `card.Word` is named `translationLabel`. The names are swapped, so anyone reading or editing the layout can easily change the wrong label. The variables should be named after the text they display, with no change to how the card looks.

Right now the first label built from `card.Translation` is stored in `wordLabel`. It gets a font size of 0.8 times `StyleSheet.MediumFontSize` and is added to the layout. The second label is built from `card.Word` with 0.5 times the medium size, stored in `translationLabel`, shrunk to fit 440, and then added. Each name describes the other label's content. That is a trap, for example for someone who wants to change the shrink width for the word line. I'll rename each variable to match its text: `translationLabel` for the Translation label and `wordLabel` for the Word label. Each reference gets updated, including the `ShrinkToFit(440)` call and both `AddItem` calls, so the order and sizing stay exactly the same. While I'm there I'll drop the redundant `(float)` cast on `MediumFontSize`. Multiplying by a float literal already promotes the value, so the `(int)` result doesn't change.

This fits with similar naming cleanups elsewhere, such as `FontPlay` to `playFont` and `title2` to `title`. Nothing outside this method should refer to these locals. The only check needed is that the card still renders the translation above the word, with the word shrunk to 440. No new test is needed beyond confirming the build and the visual result.